The HIT frequency test view model does not handle all test IDs after the rename to the new TestId names. The reference gain test gets no level or curve setup, so it is not prepared like the OSPL90 tests. The fitting and auditory masking tests resolve to no core test. These cases need to be wired up so that both tests run correctly.

In the test view model, the switch that sets the level and curve types has a branch for Ospl90Level and Ospl90Frequency that sets m_level to 90 and picks the curve types. ReferenceGain is not covered there, so it falls through to whatever the default does. Reference gain is measured at the same 90 level with the same curves as OSPL90, so I'll add it to that shared case rather than write a separate branch. I'm inferring this from how the tests relate, and I should check it against the reference gain settings. The core-test lookup maps CouplerGain and CouplerSspl to ICouplerFittingTest but returns null for the renamed fitting IDs.

The module now builds HitFittingTestWrapperViewModel with HitFitting and HitAuditoryMasking, so those IDs must also resolve to ICouplerFittingTest. Otherwise the fitting wrappers get a null test. The FrequencyResponse settings using directive looks unused now, so I'll drop it. A test should check that ReferenceGain gets level 90 and the OSPL curve set, and that HitFitting and HitAuditoryMasking return the coupler fitting test.